When the equip settings weapon list has fewer items than rows, the extra rows still show. The list is supposed to hide them, but hiding does nothing visible. With a single outfit, only that one row should appear, and the grid's later rows should be inactive.

The prefab fix-up already repairs EquipListItem for pEnterEquipButton. It destroys the stray object that field points to and repoints the field at the EnterEquipButton on btn_EnterEquip. The equipListItem field has a similar problem. The list probably calls SetActive(false) on row.equipListItem for the surplus rows. Today that field references some separate object rather than the row, so the row itself stays active. I'll handle it the same way as the button: detach the current equipListItem from its parent, destroy it, and set the field to the prefab root. The prefab root is the row. Detaching before Destroy matters because Destroy is deferred, and the object must not linger under the row in the meantime.

Deactivating from the list side instead would mean changing how the list finds its rows. Repointing the field keeps the list's own logic intact. One thing still needs a check: what type equipListItem is declared as. It is assigned the prefab, which is probably a GameObject, so the field is probably a GameObject, and destroying it directly is fine. The test loads one outfit, runs the loop, and asserts that EquipItemListGrid's child at index 1 is not activeSelf.